Two game-balance numbers are hard-coded as literals in several places. One is the 900-second energy regeneration interval. The other is the 10 experience points awarded per earned star. These literals are spread across the player variables class, the global map's level-reset code and the hero dialog. Tuning either value means hunting down every copy, and a missed copy would make the energy countdown or the experience bar disagree with the rest of the game. Each value should be defined once in the shared game info, so designers can change it in one spot and every screen stays consistent.

Today the Variables class uses the literal 900.0f for the energy countdown in several places. InitEnergy clamps second_delay_add_energy to 900 when the elapsed time is negative and converts the leftover overdue seconds into whole energy units by dividing by 900. The per-frame update resets the countdown to 900 after granting one energy, and two other paths restart it at 900 when it has run out while energy is below max_energy. GetExpLevel and GetExp both compute experience as GetStarsCount() times 10. The same star-times-10 formula is repeated in GlobalMap, where a level's stars are cleared and exp is recomputed, and in DialogHero's experience bar. Nothing ties these copies together.

My fix is to route every one of these through the existing Info class. The regen interval becomes Info.RESPAWN_ENERGY_TIME and the per-star experience becomes Info.exp_at_one_star_after_compelet_level. The name is awkwardly spelled, but other files reference it, so I keep it as it is. I could add private constants inside Variables, but GlobalMap and DialogHero need the star value too, and a class-local constant would just move the duplication. I need to confirm RESPAWN_ENERGY_TIME has a type that converts cleanly to float for the clamp and the division.

While I'm here, OnLoad (around InitEnergy) and PreSave capture old_sec and new_sec locals that are never read. They are leftover debugging, and I drop them. The clamp's comment still says "at most 900 s". It would be better reworded to point at the constant, and so would the DialogHero comment that says "10 per star". Behaviour should only stay identical if the constants hold 900 and 10, which I still need to check in Info.

A test should confirm three energy behaviours. First, when past_second equals exactly one interval below zero delay, one energy is added. Second, a negative past_second clamps the countdown to the interval. Third, energy never exceeds max_energy after a long absence. For experience, a given star count should produce the same level and remainder in GetExpLevel, GetExp and the hero dialog.